This file, like several others in the project, holds single-use temporaries such as cellXml and escapedVal, which the code stores once and reads once. They add noise to the clipboard/table export code. Tidy them away without changing the XML or TSV output, so the export logic is easier to read and maintain.

Inside the row loop, the export builds each cell with GenerateCellXml, stores the result in cellXml and then appends it to tableSb. Nothing else reads cellXml. In the cell-generation routine, escapedVal holds the result of SecurityElement.Escape(val) ?? "", and its only use is to initialize outputVal. Both locals exist only to be passed along once. I plan to inline them: call GenerateCellXml directly inside AppendLine, and give outputVal the escaped value directly. I'm not adding a helper, because the expressions are short and used once. Evaluation order and the null fallback to an empty string stay the same.

One thing needs checking. If any later code reads escapedVal, for example to choose the Number data type for the No column, then it must switch to outputVal or keep its own copy. Otherwise a later reassignment of outputVal could change what it sees. A test should confirm that the XML and TSV outputs are byte-identical before and after, including values with XML special characters and null values.